In the new-profile screen, cycling the truck brand with Left or Right changes the selected brand index and the value display. The truck brand image and the rest of the selection do not follow, so the preview still shows the old brand. Choosing Right from the unselected state should show the Scania image, for example.

Separately, the media pickers on this screen stop one column short when the image count divides evenly into two rows. With 20 images in 10 columns, the last column can never be scrolled into view. Every image should be reachable.

The Left and Right handlers for the truck brand only wrap SelectedTruckBrandIndex between 0 and 1 and then call updateValueDisplay. Starting from -1, Left lands on 1 and Right on 0. Nothing applies the new index, so btn_TruckBrand_Image keeps its previous texture. setTruckBrand already exists and does that work, so I will call it with the new index in both branches, just before updateValueDisplay. Mirroring the work inline would duplicate what setTruckBrand already handles. A test can create a profile, press Right once on btn_TruckBrand, and assert that btn_TruckBrand_Image.texture is the same object as rawImage_TruckBrand_Scania.texture.

The paging bound has the same defect in three places. When imageCount % rowCount == 0, cols is imageCount / rowCount. For rowCount > 1, maxStartIndex is cols - mediaPerPage - 1, while the single-row branch uses cols - mediaPerPage. The existing comment explains the -1 as an even/odd difference: 20 images give a max start of 1, but 21 give 3. That gap of two for one extra column is the tell that the even case is off by one. The start column should put the last column at the right edge of the page, which is cols - mediaPerPage in both branches. I am dropping the -1 in all three pickers and rewriting the comment to give 2 for 20 images and 3 for 21.

After this the rowCount > 1 branch matches the else branch. I will leave the conditional in place to keep the edit small. I have not checked the modulo-nonzero path here. A test of the even two-row case should assert that the final column is reachable and that scrolling never goes past it.